The basic information screen for the employer lets the user set the filing type and whether eLTAX is used. It offers no way to say whether deduction declaration data is imported. That choice lives in the KKIHON_T_1_1_21 item, so users cannot view or change it from the screen. The screen needs an entry for 「控除申告書データの取込」 directly under the eLTAX line, with the options 0 (行う) and 1 (行わない). It should follow the existing radio items and show the same kind of 0/1 note beside it. Its buttons should be laid out the same way as radio buttons on the other statutory-report screens.

Today Table_KKIHON builds row1 by stepping a row counter y and calling AddCell for each item. The two radio items, laRadioGroupSinkoku and laRadioGroupELTax, come from a private static SetRadioGroup. That helper names the group, hides it, gives it a white background, and adds one laRadioButton per text, labelled "i：text" and placed at 2 + i * 84. After the eLTAX cell there is a FixedCell at column 46 with the text "（0：利用する　1：利用しない）", which then moves y to the next row. Nothing binds KKIHON_T_1_1_21, so that setting has no control.

Adding the item follows the pattern the class already uses. I need a laRadioGroupTorikomi field. I create it alongside the others and add an AddCell for "控除申告書データの取込" on KKIHON_T_1_1_21 at width 24 with CellControl.RadioGroup. Next to it goes a FixedCell at column 46 reading "（0：行う　1：行わない）", which also moves y on. I then call SetRadioGroup with "行う" and "行わない" and add the group to row1.Controls. row1.Size comes from GetContentSize(), so the section should grow to fit the new line by itself.

The private SetRadioGroup is nearly a copy of the radio-group setup in HoteiScreenLayout. The only difference is the spacing: 84 here against 96 there. Rather than keep two versions that already disagree, I am moving the body of HoteiScreenLayout.RadioGroup into a public static HoteiScreenLayout.SetRadioGroup that fills a group it is given. Table_KKIHON's helper will just call it. That keeps the existing call sites unchanged and gives every screen the same button layout. I could have copied the spacing into a shared constant and left both loops in place, but that leaves two loops to keep in step.

Delegating changes the existing screen: the Sinkoku and ELTax buttons move from 84 to 96 apart, as the new buttons will be. That is what I want for consistency. I still need to check that the second button of each group, including the longer "1：行わない" and "1：利用しない", fits inside a width-24 cell. It should not run into the note at column 46. I also need to confirm that KKIHON_T_1_1_21 exists in the KKIHON data definition, with the 0/1 meaning the note states. The calculation and validation code probably also needs to handle it, which still needs a look.

A test should confirm several things. The basic information tab shows the new item on the row after eLTAX, and its buttons read "0：行う" and "1：行わない". Choosing each button stores 0 or 1 in KKIHON_T_1_1_21 and reloads correctly. The Sinkoku and ELTax groups still bind and save as before at the new spacing. HoteiScreenLayout.RadioGroup still returns a group built the same way as before.